The equipment test currently stops once a piece of equipment has been placed and its properties checked. Nothing covers what happens afterwards in the "Modifier ou supprimer" mode of the equipment drawing tool: clicking an existing piece should select it. Changing its dimensions should open the size dialog prefilled with its current width and depth. Deleting it should remove it from the room. This needs coverage so that regressions in editing existing equipment are caught.

The existing test places a piece of equipment and asserts its name, width of 0.60 m and depth of 0.80 m through `Propriete`, then closes the form. I want to extend that same test rather than write a new one, because the equipment is already in the room at a known position. Rebuilding that setup elsewhere would only duplicate it. I reopen the tool with `menuDessinEquipements_Click`, get the panel, and check the `radioSupp` radio to switch into modify-or-delete mode. I point at 1.2, 1, which is probably over the placed item, and confirm `Items` still returns exactly one equipment for `Piece()`, so that switching modes has not created or removed anything.

Next, a right click followed by choosing "IDS_CHANGER_DIM" should open the size dialog. Inside `Repondre` I read `tbSelonX`, `tbSelonY` and `radioTaille`, and then cancel. The test pins down that the dialog shows "0.6", "0.8" and that the size radio is checked. Cancelling must leave the item untouched. Last, a right click with "IDS_SUPPRIMER" should leave the equipment list empty. That assertion shows the click actually picked the item rather than doing nothing. No production change is expected from this; it is test coverage only.